When the support mail form is filled from a workspace, saved as a ZIP and then closed, the user's edits, such as the company name, are not reliably written back to the personal UDE.ini on Mono. The ZIP's attachment of UDE.ini still has the file open. Closing the form should persist the edits to UDE.ini, and the ZIP should contain UDE.ini alongside the other files.

The form attaches workspace files to a MailMessage, and on close it probably writes the edited support fields back to the personal UDE.ini. On Mono, MailMessage.Dispose leaves the attachments' underlying files open. So when the form's Dispose reaches the write-back after base.Dispose, UDE.ini is probably still held by the attachment's stream, and the save fails or gets lost. I want the form's own Dispose, when disposing, to dispose every entry in Attachments itself before calling base.Dispose. That way the files are closed no matter how the runtime's MailMessage behaves. Relying on MailMessage.Dispose would only work on .NET, and moving the write-back earlier would not touch the open-handle problem.

The test has to put UDE.ini in play. It writes a UDE.ini containing "[Support]\nPhoneNumber=42" before opening the form, and the expected ZIP entry list gains "UDE.ini" in ordinal order. After the form's using block ends, it reads _workspace.PersonalUDEIniPath and asserts that the existing "PhoneNumber=42" survives and that "Company=ACME Embedded" was written. This runs for each password case, including the encrypted ones.